When legs leave a trade set, two places repeat the same three steps: the trade count, the set's info and the legs' ids. Their order must stay the same in both places. I want one shared after-removal step on TradeSetManager so the two paths cannot drift apart.

In this file, the branch that takes out the delta-cross synthetic legs calls EQ_TradeOption__DeleteTrades(false, true). It then runs three steps in order. First it calls TotalNumberOfTrades__Set_Gui_Trades with the dataset's Trade.Count, then EQ_DataSet__Save_LegIds_TradeKeys_InInfoXml, then UpdateBrokerTradeIdsAndLegIds. The strategy-change path elsewhere repeats the same three calls when the number of trade managers no longer matches numberOfLegs. Since both paths copy the sequence, a fix to one could easily miss the other.

I'll move the three calls, in the same order, into an internal method on TradeSetManager that runs after legs are removed, and call it from both places. Each call site keeps its own condition, and the delete call stays where it is, so the behaviour should not change. The tests should check that TotalNumberOfTrades and LegIds_BrokerSpecificIntradayTradeIds match the remaining legs after a removal. A shared helper for reading the leg trade ids would tidy those assertions.